The UI project still carries its old identity. The Arbitrage Watch window, like the other windows, lives in the SolveLia namespace, imports the LorvaDex_Global and LorvaDex_Common namespaces, and loads its Link/Unlink button images through SolveLia.Properties.Resources. The code should be consistently named TickerPlant, so that this window builds and behaves exactly as before under the renamed namespaces and assemblies.

This window sits in namespace SolveLia and imports LorvaDex_Global and LorvaDex_Common. When the link state is set, it switches the button's BackgroundImage between the Unlink and Link resources, fully qualified as SolveLia.Properties.Resources, and updates the tooltip text. The rename moves the UI namespace to TickerPlant_UI and the shared libraries to TickerPlant_Global and TickerPlant_Common. So the using directives, the namespace declaration and those two fully qualified resource references must all change together. A stale qualifier would fail to compile once the resource class's namespace follows the project rename. I keep the explicit qualification instead of relying on the enclosing namespace, so the change stays a mechanical rename. The link logic and the tooltip strings stay untouched.

The same edit is needed in the dashboard, bulk deal, commodity trends and main forms, where types such as CLorvaDexBlockDealInfo become CTickerPlantBlockDealInfo. Some names, like CLorvaDexTextBoxNumeric, probably still need a look. The Properties resource designer's namespace, probably the project's default namespace, must match TickerPlant_UI. The test should be a clean build, plus a check that toggling link still shows the correct image and tooltip.